When vocabulary files are exported per culture, each later file also contains every row from the cultures exported before it. The second file repeats the first culture's entries, the third repeats both, and so on. Where two cultures share a hash id, the text from the earlier culture also takes that id. Each exported file should hold only its own culture's rows, with that culture's text.

The `usedHashIds` dictionary is declared once, outside the loop over `vocDict`, and is never reset. So hash ids gathered while processing one culture carry over into the next iteration. In the Excel branch the rows are written by iterating `usedHashIds` in insertion order, so each later file repeats all earlier rows. Because the first text seen for a hash id wins, a later culture can also end up with an earlier culture's text for a shared id. The existing comment even describes this accumulation as expected.

The smallest fix is to clear `usedHashIds` at the start of each culture iteration. Moving the declaration inside the loop would also work, but clearing keeps the existing declaration and the comments close to what they describe. The second loop over `vocDict`, further down, has the same structure, so I clear the dictionary there too. That method's declaration probably needs a look to confirm it is also shared. I will update both comments to say each file holds only its culture's rows, in sorted-original order. A test should export two cultures that share a hash id. It should check that each file's rows match only that culture and that each culture keeps its own text.